The object details dialog resolves owner and creator names on its own, straight from the grid client, so the names it shows can differ from how the same residents appear elsewhere in the viewer. Its "Next owner" line is also worded by a helper of its own, while the new details view for items inside an object uses a shared wording. Object details should name people the way the session names them everywhere else, keep hiding names while RLV hides them, and describe permissions with the same wording as content details. The window also has to keep building against the reworked session code.

Today the details handler builds its lines with a Who helper that takes s.GridClient, so name lookups skip the session entirely. The session is being split into partial files, and name handling now lives on SlSession: there is a NameAsync for the lookup and, it seems, a Shown method that turns an id and a looked-up name into the text the viewer displays. Probably that is where display-name preferences or nicknames apply. Going through GridClient means object details miss all of that. The derez call also uses Derez.ToTrash, and that member is being renamed to Derez.Trash, so the delete path needs the new name to compile. The using for FenraLin.ViewModel looks to be left over once nothing here needs it, but I should check that before dropping it.

My plan is a small static Who next to the details code that takes the SlSession. When hidden is true it returns "(hidden by RLV)" and does no lookup at all. Otherwise it awaits s.NameAsync(id): if that gives a name it returns s.Shown(id, name), and if it gives null it falls back to id.ToString(). I could keep the old helper and just pass the session into it, but it lives apart from the one place that uses it, and it was written around the client, not the session. Putting it here keeps the RLV rule next to the lines that rely on it. Owner and Creator both go through it. Group ownership stays as it is, naming the group and adding "(group)".

For the next-owner line I want PermsText, the same helper the new content details use for "You may" and "Next owner", so the two dialogs describe permissions the same way. NextOwnerText then has no caller here. It may still be used elsewhere, so I need to look before removing it.

Edge cases: with RLV hiding names, neither the owner nor the creator should cause a lookup. A name that does not resolve should show the raw key and not an empty string. A zero creator id is already skipped. A test should check that hidden gives the RLV text without calling NameAsync, that a null name gives the key string, that a resolved name goes through Shown, and that "Next owner" reads the same as in content details for the same mask. It should also check that deleting, as opposed to returning, still sends the trash derez with the trash folder id, or UUID.Zero when there is no trash folder.